The raid reward path has no test coverage. A player opens the navi menu, goes to Other, then 团队奖励, sees the server's raid marked 胜利, opens its rewards and claims them with 领取奖励. Those rewards are a participation reward of 回复药 ×2 and a last-hit reward of 金币 ×300. Nothing checks that they are listed correctly or that they arrive in the present box. I want an end-to-end test for this flow so regressions in the raid reward menu or the hand-off to the present box get caught.

The test class already drives the game through the field scene with the Play helpers. It clicks buttons, waits frames, and reads private state with Play.Get. It also reads what is on screen through a Shown() helper that joins visible text with "|" separators. The raid reward menu goes through several screens. First I open the side panel's _subMenuButton, then click "其他", then "团队奖励". After that I wait until field.sceneList.raidRewardMenu exists and its _state reads "RaidList". That gives a stable point to capture the list text and assert "参加人数 3" and "胜利".

The "查看奖励" entry sits inside a table view, so ClickText probably doesn't reach it. I find the active UnityEngine.UI.Text carrying that label and click its GameObject directly. Before that I set _panel to the field canvas so Click and Shown work against the right hierarchy. Then I capture the rewards screen text, which should contain "参加奖励", "回复药 ×2" and "金币 ×300". Finally I click "领取奖励".

For the end check, waiting on presentBoxMenu until its _state is "Update" is more reliable than counting frames. Once it's there I read userData.presentBox.GetItemCount(). The box already holds 2 presents and the raid adds 2, so the test expects 4. I stop main before asserting so a failing assert doesn't leave the game loop running. No production code changes.